The code that reads and writes file-type associations in the registry is hard to follow because of its variable names. The value read from the ".ext" key is called `defaultO`, the key it names is `defaultNode`, and the "shell\open\command" key is `appNode`. The method that writes the association also reuses `extNode` to hold the newly created Command key. Anyone checking the lookup chain has to work out what each variable holds. I want names that match the registry concepts they stand for, with no change to what is read, written or returned.

Today two of the lookups follow the same chain. They read the default value of the extension key, and that value is the ProgID. They open that ProgID under `Registry.ClassesRoot`. Then they either open "shell\open\command\" and compare the executable path, or they open the ProgID plus "\Shell". The variables in this chain are named `defaultO`, `defaultNode` and `appNode`. Those names describe where a value was read from, or guess at its purpose, rather than what it is. `appNode` is particularly misleading, because it holds the command key, not anything about the application.

I'll rename `defaultO` to `progId`, `defaultNode` to `progIdNode` and `appNode` to `commandNode`. I'll apply the same names in both readers so the two methods read alike. In the writer, the Command subkey is currently assigned back into `extNode`, so one variable means two different keys within the same method. I'll give that subkey its own local `commandNode` and use it for the `SetValue` call, the null check and the `Close`. I prefer a separate local to renaming `extNode`, because the earlier part of the method still uses `extNode` as the extension key.

This should be a pure rename. The registry paths stay the same, and so do the string comparisons against "" and the quoted `"\"" + app + "\" \"%1\""` value. Every `return false` and every thrown "Can not create registry entry" also stays the same. The null check that follows `SetValue` is odd, but it is outside the scope of a naming change, so I won't alter it here. The one place where behaviour could shift is `extNode`. It no longer gets overwritten, so it keeps pointing at the extension key, and `Close` now goes to the command key through `commandNode`. Whether the extension key is closed elsewhere in that method still needs a look, so that nothing closes or leaks differently than before.

Nothing outside these methods refers to the locals, so no other code needs to change. A test should write an association for an extension and check that the command key's default value is exactly the quoted app path followed by the quoted "%1". It should then check that the existence check returns true for that app and false for a different path. A third case should point the extension at a ProgID that doesn't exist and confirm false comes back.